The controller config loader ignores the pattern the player picked in settings. It only honours whichever pattern the saved file flags as active. It also breaks when the file lacks the chosen controller or a command, instead of falling back to the default binding. Players' stored choices should apply, and partial or older config files should still work.

Right now, after loading the file, the code walks listController[selectedController] and keeps whichever pattern has isActive set. A "PatternID" choice saved in PlayerPrefs is never consulted. If the dictionary has no entry for the selected controller, the indexer throws. If no pattern is active, selectedPattern stays null and GetCommand fails. GetCommand also returns null whenever the stored pattern lacks a command, as with a trimmed or older file. I'll look the list up with TryGetValue and use an empty list when it's missing. I'll prefer the pattern matching the stored PatternID, then fall back to the last active one, which keeps the old loop's last-match behaviour.

In GetCommand I'll fall back to GetDefaultConfig for the selected controller and pattern, using JIS when no pattern was found. I still need to check what its third argument does. Tests should pin three things. Defaults get written and read back. An edited binding plus stored ControllerID and PatternID selects the edited TAITO Komatsu pattern. A file whose pattern has no commands still yields the default binding.